Several declarations in Module1 refer to types by short names that say nothing, such as `b.Progress.State`, `b.hr`, `b.LanguageSupport`, `b.ThisModule`, `a.gf` and `a.ge`. The module-initialization state fields, the language-support helpers, the value-handle helpers and the two GUID interop externs are hard to read, review or call from tests. Each of these types should carry a name that says what it is: the C++ runtime support namespace, an object-root handle slot, and const and non-const GUID structs. Behaviour must not change. Code that uses these types, including tests, should read clearly.

Module1 holds the per-module start-up machinery. It has fixed-address state fields such as InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain, the Reset* helpers that set them back to Uninitialized, and the Initialize, Cleanup, InitializeDefaultAppDomain and InitializeUninitializer routines that take a language-support pointer. It also has ConstructLanguageSupport and DestroyLanguageSupport, the value-handle helpers InitValueHandle and GetValueHandle, GetThisModuleHandle, and the unmanaged externs ConstructGuidFrom and CopyGuidTo. Every one of these names its types through `b.` or `a.` with member names like `hr`, `gf` and `ge`. It is unclear what those names were meant to convey, and a reader has to guess from how the types are used.

The usage is a good guide. The language-support pointer is cast to MessageRoot and carries the stage message, so `b.LanguageSupport` belongs with the C++ runtime implementation details. `b.hr` is treated as a slot: InitValueHandle writes a zero int into it and hands it to aqj, and GetValueHandle reads it back as a uint and treats zero as "no value". That is an object-root handle, so I will call it CrtImplementationDetails.ObjectRoot, and DomainHandle gets the same type. On the GUID externs, ConstructGuidFrom reads from its second argument and CopyGuidTo writes to it, so `a.gf` becomes `_GUID_const` and `a.ge` becomes `_GUID`.

I am treating this as a pure rename. I could have added `using` aliases over the old names and left the declarations alone. That would keep the unclear names as the real ones and only give readers a second name to learn. Renaming the type declarations themselves, and every reference to them, leaves one name for each type. That matters most here because tests already reach into these helpers.

The main risk is layout and marshalling. The fields are marked FixedAddressValueType, and the externs are unmanaged with PreserveSig. Renaming a type must not change its size, field order or struct layout attributes, or the native side will see different memory. When I rename the declarations I will move them as they are, with no member reordering. Progress.State must keep its Uninitialized member with the same underlying value, because the Reset* helpers depend on it. The ThisModule type has to stay in the same module, because GetThisModuleHandle uses `typeof(...).Module.ModuleHandle`. Some places such as aou, aqj, gs.EventHandler and gs.Exception keep their current names. This task covers only the types named above, and I should not let it grow.

Outside this file, the type declarations have to be renamed where they live, and the other files that name `b.`, `a.gf` or `a.ge` need the same update. The test that exercises the value handle declares a local of the handle type and must switch to the new name. After that I should search the whole solution for any leftover reference to the old names. The compiler will catch most of them, but it will not catch string-based reflection lookups, so those still need a look.

For tests, the existing round-trip in ValueHandleReadsBackTheStoredValue is the key one: InitValueHandle with 42 followed by GetValueHandle must still return 42 through an ObjectRoot. I would also like a check that the ObjectRoot size is unchanged, and that each Reset* helper leaves its field equal to Progress.State.Uninitialized. Together these show that the rename kept both layout and behaviour.